The interface-language enum used across the inventory screens still carries an old product prefix (HITLaneguage), while the screens themselves live under the RENVAREX namespaces. The mismatch makes the shared type look like it belongs to some other product and confuses anyone reading or extending the code. The enum should carry the RENVAREX prefix, and every screen that declares or compares a language value should use the new name. Nothing visible should change: Arabic still lays the screen out right to left with Arabic names, and English still lays it out left to right with English names.

In this screen the `_Lng` field is typed as `HITLaneguage` and drives all language-dependent behaviour. Comparing it with `HITLaneguage.A` switches `LayoutRoot` to `RightToLeft` and shows the Arabic unit-name column in `dg1`. Comparing it with `HITLaneguage.E` switches to `LeftToRight` and collapses the Arabic item-name column in `dg2`. The same checks pick "NameA" or "NameE" as the display member of `cmbStore`. They also pick "ITM_NAME_A" or "ITM_NAME_E" when the search window returns an item for the main panel or for the "SP2" panel. The logic is fine. The only problem is the type name, which does not match the RENVAREX namespaces everywhere else.

I am doing a straight rename of the type and keeping every member name. No alias or wrapper type, and no mapping layer. A second type would leave two names for one concept and invite mixing them in comparisons. A plain rename keeps each branch doing exactly what it does now. The members stay as they are: this file and one sibling screen use `A` and `E`, while other sibling screens compare against `Arabic` and `English`. Why both forms exist on the enum is unclear to me. It still needs a look to confirm that both exist on the renamed type. Either way, this is not the moment to unify them.

The rename has to reach every place the type is named, or the build breaks. That includes the enum declaration itself, which lives somewhere in the shared code. Other screens assign `CommonValues.Lng` straight into a field of this type, so that property's declared type probably has to move to the new name as well. The other inventory screens have the same field declarations, the same `if`/`else if` comparisons, and the same ternaries choosing name keys. The ternary in the `RowIDToNameConverter` construction also names the type. Other names with the old prefix, such as `HITMessages`, are separate types. I am leaving them out of this change.

The edge cases stay as they are. If `_Lng` holds neither value, no branch runs and the layout keeps its default, exactly as now. In this file `_Lng` is declared without an initializer. Where it gets assigned is worth confirming, but the rename does not touch that either way. The string column names and dictionary keys ("dg1txtUnitNameA", "ITM_NAME_A" and so on) stay unchanged, so the data bindings are unaffected.

The main check is that the solution compiles with no remaining references to the old type name. Beyond that, a test should pin down that behaviour is unchanged. With the language set to Arabic, the screen should flow right to left, show the Arabic name columns and display "NameA" in the store combo. With it set to English, it should flow left to right and use the English columns and keys. Selecting an item from search in either panel should fill in the name that matches the current language.